While a level is paused or over, the car still drives and steers from the vertical and horizontal input axes, and it keeps any torque it had. The car should sit still and ignore drive input until play resumes. Otherwise the player can move during pause or game-over screens.

Right now the car's update code always sets both rear wheels' motorTorque from Input.GetAxis("Vertical") scaled by maxTorque, and the front steerAngle values from the horizontal axis. The only thing before that is touch-flag debug logging. Nothing in the class knows whether the level is paused or finished, so input keeps moving the car. The pause and game-over logic lives in park and park2, and they are probably meant to broadcast a status to the car, since they know when play stops and restarts.

I'll add a message-receiving method that takes a bool and stores it in a stopped flag. The update returns early while stopped is true. Returning early only skips future writes, so the wheels would keep whatever torque they last had. For that reason, when the flag turns on, the method also zeroes motorTorque on wheelRR and wheelRL right away. Steering stays at its last angle, which seems harmless.

I still need to check that park and park2 actually call pausestatus with this exact name and a bool argument: true on pause or game over, false on resume. I'd also check that the call reaches the car object. A test should confirm three things. Input has no effect while stopped. Torque drops to zero as soon as the pause starts. Driving works again after the false status arrives.